Importing contacts or addresses into JalveDex works only with CSV text files. A user who has the data in an Excel workbook has to export it to CSV first. Otherwise the import reads the binary file as text and either shows nothing or fails the column check. The import in this view should accept Excel files directly and fall back to CSV for anything else. The header-then-rows behaviour and the Name/Company column check should stay as they are.

Today the import handler opens the picked file and reads the whole stream as text. It splits the text on carriage returns and newlines, dropping empty entries. It bails out if there are fewer than two lines. It then runs ParseCsvLine on line 0 for _csvHeaders and on each later line for _csvRows. An .xlsx file is a zip archive, so this text path gives nonsense headers and the Name/Company check fails. The fix is to get rows already split into cells from FileService.ReadExcelRows, passing the stream and file.FileName. If that returns null, meaning the file isn't Excel, I keep the old split-and-ParseCsvLine path, now producing a List of string arrays.

Because both paths yield string arrays, everything downstream takes rows directly. Headers are lines[0] and rows are lines[i], with Count replacing Length. The popup and MainViewModel get the same treatment, so every import entry point agrees.

One subtlety is ordering. ReadExcelRows gets the stream first. The CSV fallback then reads through the StreamReader wrapping that same stream. If ReadExcelRows reads bytes to sniff the format and doesn't rewind, the CSV text would be truncated. I need to check that it returns null without moving the position, or that it resets it. Separately, the platform drop registration is only meaningful on Mac Catalyst, so I wrap it in #if MACCATALYST. Tests should pin down three things: an .xlsx with a Name column fills the headers and rows; a plain CSV still parses exactly as before; and a file with only a header line is rejected.